The configuration report printing in JalveLio.FieldData still builds its PDF tables against the old MigraDoc document object model. The project is moving its PDF generation to the MigraDocCore library, and the print classes must build and render against it without any reference to the old package. The reports should look exactly as they do now: the same sub-headings, header rows, shading and column widths. Until every print class is consistent, the IPrintConfiguration implementations cannot agree on one Section type, and the project cannot drop the old dependency.

This file builds several small MigraDoc tables for the configuration report. One is a sub-heading table with a single 8 cm column and a light gray, bold row. One is a general-info table with a 6 cm name column and a 2 cm value column, matching what MakeDataRow fills. Two serial-number/channel tables have a 1 cm column plus a 9 cm or 7 cm column. The last is a 15 cm logger-wise header. The file imports MigraDoc.DocumentObjectModel and its Tables namespace, and every column width is written with the fully qualified MigraDoc.DocumentObjectModel.Unit.FromCentimeter.

The project is switching to MigraDocCore, probably because it works on the runtime the solution now targets. The sibling print classes already refer to the Section type through the MigraDocCore namespace in their IPrintConfiguration.PrintData signatures. If this file stays on the old namespace, it produces Table, Column and Row objects from a different assembly than the Section they are added to. At best that breaks the build once the old package is removed. At worst it leaves two document models mixed in one report. Changing the using directives is not enough. The fully qualified Unit references bypass the usings and would still point at the old namespace, so each of them has to change too.

One alternative is a namespace alias that maps the name MigraDoc onto MigraDocCore, which would leave every qualified call untouched. I am not taking that route. It hides the real dependency behind a misleading name, and the other files are being rewritten to spell out MigraDocCore. Another option is to drop the qualification and write Unit.FromCentimeter through the using. That is tidier, but Unit could clash with another type brought in by the VelriNex or ObteVan imports, so I keep the explicit qualification and only swap the root namespace. The widths stay exactly as they are, at 8, 6, 2, 1, 9, 7 and 15 cm.

I need to check that the MigraDocCore types behave the same way where this code relies on implicit behaviour. One example is assigning a plain double such as 0.75 to Borders.Width, which depends on an implicit conversion to Unit. Others are ParagraphAlignment.Left and Justify, and the shading and bold formatting on the sub-heading row. These probably carry over unchanged, but the compiler will confirm the conversions. The IPrintConfiguration interface itself, the other FieldData and FactoryData print classes, and the project's package reference still need a look. Those must move together, or the signatures will stop matching.

A test should render a configuration report through each IPrintConfiguration implementation into a MigraDocCore Document. For the tables from this file, it should check the column counts and widths, with 8 cm for sub-headings, 6 cm plus 2 cm for general info, 1 cm plus 9 cm and 1 cm plus 7 cm for the serial-number/channel tables, and 15 cm for the header. It should also check that the sub-heading row keeps its light gray shading and bold text. A build-level check that no source file still references the MigraDoc namespace would catch any leftover qualified names.